The constructor of the minimize-to-tray helper takes a flag simply named "balloon". Nothing in the name says whether it means "show a balloon" or "a balloon was already shown", so callers can easily pass the wrong value. The parameter should read unambiguously, as the field it sets does.

The MinimizeToTrayInstance constructor takes a bool named balloon and copies it into _balloonShown. The doc comment explains that passing true suppresses the one-time "minimized" balloon. So the value really means "the balloon has already been shown". The bare name balloon reads like "enable the balloon", which is the opposite. I rename the parameter to balloonShown to match the field, and update the doc comment to use the same name.

Behaviour does not change. The assignment, the StateChanged hookup and the Closed handler that disposes _notifyIcon all stay as they are. Callers that pass the value by position are unaffected. Any caller that uses the named argument "balloon:" would stop compiling, so I need to search the project for those and update them. I could invert the flag's meaning instead, but that would silently flip every existing call site, so a pure rename is the safer choice. No new test is needed beyond confirming the build.